The control-drawing helpers still refer to their geometry, path, padding and brush types, and some of their members, by short opaque names. The rectangle, point, size, path, padding and brush types now carry descriptive names. Until every reference moves over, the drawing code either fails to build or is very hard to read and review. I want the drawing routines, such as the list item, button, check box, arrow and separator painters, to use the descriptive names throughout. Rendering must not change at all: every bound, inset, offset and colour choice has to stay exactly as it is.

This file paints the owner-drawn controls: item backgrounds in cUBF and gUBs, the plain panel in IUB9, the rounded border in lUBH, the check mark, frame and selection square, the arrow in tUBi and the separator layout in HUBB. Every one of them declares locals and builds values through fully qualified opaque names. The rectangle is QA5e.pA5n, the point is xAPw.dAPE and the size is lMNp.XMN2. AAfl.fAfK is the path, BAW8.OAW4 is the padding, uABq.bABM is the brush base and oABs.RABF is the solid-colour brush. A few members are opaque too, such as OAW4.bAW2() for zero padding and CAPt for shifting a point. Those types now have readable names, so this file has to follow them. Otherwise it won't compile against the renamed types, and it stays unreadable next to code that has already moved over.

The file already writes fully qualified names instead of importing namespaces, so I'll keep that style. Adding using directives would change the shape of every declaration. In another file that imports the old namespaces, aliases like pA5n = global::Geometry.Rect keep the churn small, but there's nothing to alias here. The rectangle and size now sit under Geometry, and the point under Quaratia.Geometry. I'll write those with the global:: prefix. Code inside namespace gUig that also mentions Quaratia.Platform could otherwise resolve Geometry or Quaratia against a nearer namespace, so the prefix makes the lookup unambiguous. The path, padding and brush types keep their namespaces (AAfl, BAW8, uABq, oABs), and only the type name changes: ShapePath, BoundingBox, BrushBase and ColorBrush.

Some substitutions are more than a new name, and each one needs to be a true equivalent. BoundingBox.Zero replaces the OAW4.bAW2() call, so I need to confirm it is the same all-zero padding. I'm assuming that from the two call sites, which pass a border box with no extra offset. Offset(0.0, -1.0) replaces CAPt on the corners in IUB9, and it still has to move the line 1 unit up. The operators the code relies on must also survive on the renamed types: rectangle plus rectangle, rectangle minus padding, point plus and minus point, and point plus scalar as in bounds.Location + 1.0. The explicit cast to NA5v.GA5f in tUBi and the Center extension taking a Size2D also have to keep resolving.

Nothing in the arithmetic changes. The fill in cUBF still grows by 2 in width and shifts 1 left. The text there still starts f in and loses 6 units of width. The lUBH border is still inset by (1, 1, -1, -1). The check mark is still a 9 by 7 mark centred in the inset area. The selection square still sits 3 in from the location, with sUGP minus 6 as its size.

Every helper that takes or returns these types has to move in step. That covers the signatures of tUBi, HUBB and gUBs, whose padding parameter f defaults to default. The nullable padding arguments and the point array passed to rAvN also change type. The extension helpers and the button and tree header painters in other files use the same types, and they need the same treatment. That includes the member renames Empty, Maximum, NaN, CreateRotation, ManhattanLength and RectTo. I should search the project for any leftover reference to the old names.

For tests, a clean build is the first check. Past that, a geometry test should pin the computed rectangles for a known input. For gUBs, the text bounds should equal bounds minus the padding. In a 15 by 15 area the check mark offsets should be 3 and 4. The arrow should be a 4 by 6 box centred in b, and the separator mark should be 6 by 1 at the top-left. If the drawing surface allows it, comparing rendered output before and after would catch any operator or default that quietly changed meaning.